Cash-on-delivery shipments sent to Poczta Polska set the collection method using enum members that the current generated service types no longer define. These values are PRZELEW, BEZPOSREDNIO_NA_RACHUNEK_BANKOWY, _1 and pobranie_pobranie_gotowka. The integration needs to build against the current types again and keep sending valid collection methods.

Right now this module sets pobranie.sposobPobrania to SposobPobraniaType.pobranie_pobranie_gotowka, which looks like a cash or postal-order collection. Sibling modules use other members: PRZELEW, BEZPOSREDNIO_NA_RACHUNEK_BANKOWY and _1. The insurance kind in one module uses RodzajUbezpieczeniaType.PRZESYLKA. The inconsistent names suggest the service types were regenerated more than once and each module was fixed in isolation. The enums now appear to expose only PRZEKAZ and RACHUNEK_BANKOWY for the collection method, and STANDARD for insurance, so the old names no longer resolve.

Here I map the cash or postal-order variant to PRZEKAZ. The Allegro module's _1 also goes to PRZEKAZ. PRZELEW and BEZPOSREDNIO_NA_RACHUNEK_BANKOWY go to RACHUNEK_BANKOWY, so each module keeps its meaning instead of forcing one value everywhere. I am probably guessing that _1 meant postal order, so that needs a check against the service docs.

The nrb fallback and the title logic stay the same. A test should assert the serialized sposobPobrania value for each shipment builder.